When a PvP search ends with "We couldn't find a suitable opponent.", the game should return to a clean state. Today a failed search can leave things half-finished, for example if the heroes left their slots while the search waited for the stage to clear. The player must be able to search again. No stale opponent should linger, the PvP button should be usable, and a retry should bring exactly one opponent team.

A search that starts while stage enemies are still alive probably waits for the next stage before asking the server. If the heroes leave their slots during that wait, the server finds nobody. I suspect this path leaves leftovers: opponent data still set, the Pvp5 button still disabled, or a pending spawn or wait callback still armed. Then a later successful search could spawn a second enemy team or attach to the wrong one. I need to check the matching flow in the production code for where the button gets re-enabled and the waiting state gets dropped on failure. The fix belongs in that failure path, so the success path stays as it is.

The test uses ContinueWith(4, 6) and KnockOut so the first search falls into the waiting case, then empties the slots. It asserts the confirm text, that Data.opponentUserData is null and that Pvp5.button.isEnabled is true. After OK, it refills the slots and searches again. It expects Units.enemyUnits to hold exactly heroes.Length units, each with opponent character data from Data.GetOpponentCharacterData. An exact count rather than "at least" is what catches a leftover second spawn.